The assessment mark repository still writes the old record shape: a report month, a school id, a single mark value and a feedback reason. Marks now belong to a user, a language and a report month. They carry a term label and date, course and school levels, a mark out of a maximum, a baseline flag, who recorded them, and a change reason. The cloud store has to save and read all of that. It also has to support adding a mark without overwriting one already recorded for the same user, language and month, and deleting that mark. Listing marks for a user must match the current repository contract.

The upsert path builds a `SupabaseAssessmentMarkRow` from only a few fields: `Id`, `UserId`, `ReportMonth`, `SchoolId`, `MarkValue`, `FeedbackReason` and `CreatedAt`. `CreatedAt` falls back to `DateTimeOffset.UtcNow` when it is default. The listing method is `ListAssessmentMarksByUserAsync`. Nothing in this class lets a caller add a mark only if none exists, or remove a mark by its natural key. The domain `AssessmentMark` has moved on to language, term, levels, mark and maximum, baseline flag, recorder and change reason. The repository has to follow it, or those fields never reach the table.

I'll rewrite the row construction in the upsert to fill `Language`, `TermLabel`, `CourseLevel`, `SchoolLevel`, `Mark`, `MarkMax`, `IsBaseline`, `RecordedBy` and `ChangeReason`. The two dates become `TermDateRaw` and `ReportMonthRaw`, formatted as "yyyy-MM-dd" with the invariant culture. Carrying dates as raw strings keeps the Postgres date column and the `DateOnly` domain type from depending on how the client serializes dates. The `CreatedAt` default stays as it is. The listing method becomes `GetForUserAsync`, probably to match the interface, and I still need to check every caller and the interface itself.

For the natural key I'll write one private helper, `KeyQuery`. It filters `user_id`, `language` and `report_month` with equality, and the month uses the same "yyyy-MM-dd" format. Both `AddAsync` and `DeleteAsync` go through it, so the two can never disagree about what counts as the same mark. `AddAsync` has first-wins semantics. It queries the key first, and if a row exists it returns that row mapped back to the domain, unchanged. Otherwise it falls through to `UpsertAssessmentMarkAsync`. I'm choosing this over calling the upsert on its own because a plain upsert would silently replace a teacher's earlier mark, and the point is that a later add does not. `DeleteAsync` runs `Delete` on the same filtered query. If no row matches, the delete simply removes nothing.

Reading rows back needs a mapper, `MapAssessmentMark`. It parses the two raw date strings with `DateOnly.TryParse` and the invariant culture, and falls back to `default` when parsing fails, so a malformed stored value doesn't throw in the middle of a read. `RecordedByName` comes back as an empty string when null. `CreatedAt` and `Revision` are copied straight from the row. The existing list path probably maps rows itself, and it should use the same mapper so both paths produce identical objects. I still need to check that.

The row class needs the new columns and the raw date properties: `RecordedByName`, `Revision` and the rest. I'll bring in whatever namespaces the new code needs, and confirm that `CultureInfo` resolves in this file. `AddAsync` is a read followed by a write with no transaction. Whether two concurrent adds for the same key collapse into one row depends on the upsert's conflict target and any unique constraint on the table, so I need to check both.

Tests should pin down several behaviours:
- Adding a mark when one already exists for the same user, language and month returns the existing mark, with its original values, and does not change the stored row.
- Adding into an empty key creates the row.
- Delete removes only the matching key.
- A month like the first of a month round-trips through "yyyy-MM-dd" back to the same `DateOnly`.
- An unparseable stored date maps to `default` rather than throwing.
- A null `RecordedByName` maps to an empty string.